Several database operations lose or damage data. Inserting a row with the send flag off stores it as on. After the last row is deleted, a new row's fields end up on the wrong 整理番号. Updating a row's fields without giving a status clears its send flag. Compacting can delete the only copy if the final move fails. Paging with a condition that matches no row throws instead of returning nothing. Editing an exclusion entry can give it a number another entry already has. Each case should keep the data intact or change nothing.

The first bug is in the InsertRow overload that takes flag_send. It forwards to a longer overload with "", "", -1 and then flag_send, and the bool lands in the wrong parameter slot. That longer overload has another bool before flag_send, so the value the caller gives is not the one stored. I will pass true in that earlier position and flag_send after it. I still need to check what the earlier bool controls, to confirm that true matches what the other short overloads pass. A test should insert a row with false and read 送信フラグ back as false.

The id drift is a worse problem. InsertRow adds the affected-row count of the t_row insert to MaxIdRow and then writes the t_data rows under that id. This only holds while MaxIdRow plus one equals the AUTOINCREMENT value t_row just assigned. OpenDb loads MaxIdRow through UpdateMaxIdRow, probably as the highest existing id_row. If the last row was deleted, the counter has already moved past that maximum, so the new fields attach to the wrong id, or to none. Keeping the counter in sync by hand would be fragile. Instead I will call UpdateMaxIdRow on the same command right after the insert, so the value comes from the table itself. The insert has just written the highest id, so re-reading the maximum gives it. The comment in OpenDb changes to say inserts read the value back themselves. The test should delete the last row, insert, and check that the new row keeps its fields.

In UpdateRow(id, fax, columns, status), flag_send is computed as status == 0. The overload callers use when they give no status probably passes a negative status, so the flag is silently cleared. For status < 0 I will select flag_send from t_row for that id_row and pass it through unchanged. id is a string, so I parse it as an int before putting it in the query. The test updates row 3 without a status and expects the fields to change, the flag to stay true, and an extra Update event to fire. I still need to check how the inner overload treats a negative status when it writes the row.

CleanupDb compacts to a temp file and then replaces the original with it, and the finally block always deletes the temp file. If the original has already been removed when the move fails, that deletes the only copy. I will delete the temp file only while the original still exists, so a failed replace leaves the compacted copy on disk. The comment will say this.

GetSqlWithLimit indexes SendTargets.Rows[nStart] and Rows[nEnd]. With no send targets, nEnd is below nStart and the lookup throws. In that case I will return a filter that matches nothing, 整理番号<0, so callers get an empty table rather than needing a special case. The test pages with 項目1='Z' and expects no rows.

UpdateExclusive writes the new fax_nohyphen without checking other entries. I will add a not-exists condition on another id_exclusive holding the same fax_nohyphen, and bind the number and the id as two extra parameters after fax and remarks, in the same order as the placeholders. A conflict then changes 0 rows, so the existing result > 0 check already skips the cache reload. The test tries to give entry 2 the number of entry 1, expects 0, and checks that the old number is still listed as exclusive.